The integration client contract now needs to report an employee's dismissal to the institution and to accept per-client configuration options. CyvinoClient does not yet meet that contract, so it has to. Cyvino orders have no dismissal notice, so a dismissal call should clearly signal it is unsupported, and configuration should not require anything from the options.

IIntegrationClient is gaining DismissEmployee(IEmployee, IFinancialInstitutionEmployeeData). CyvinoClient implements IIntegrationClient, so it needs a DismissEmployee of its own. It probably also needs a Configure(IntegrationClientOptions) method, which the custom client wrapper already has. CyvinoClient gets its settings in the constructor from the stored secrets, so Configure has nothing to do and stays an empty body. The Cyvino orders carry no dismissal notice. Rather than return a fake ResponseStatus.Success or Failure that callers might read as a real outcome, DismissEmployee throws NotSupportedException. That matches how the custom client wrapper handles the same method.

Callers should probably check SupportedOperations before asking for a dismissal. It is worth confirming that CyvinoClient's declared operations do not suggest it can dismiss. I am also importing EnvHelper from PELDAREL.StandaloneDataProvider.Utils under an alias, for use elsewhere in this class. A test should pin down that DismissEmployee throws NotSupportedException and that Configure accepts options without throwing or changing behaviour.